The logger currently holds two synchronization objects for the same job. Every write takes the in-process lock and then a lazily created, unnamed mutex inside it. That is redundant, it costs a kernel wait and release on every log line, and it makes the locking harder to read. Writes should be serialized by a single shared lock, with the logging behaviour otherwise unchanged.

Today `CLog` has a static `_initLock` object and a static `Mutex _mutex`. `GetLogWriter` locks `_initLock` on first use. `_WriteLine` also locks `_initLock`, then creates `_mutex` if it is null and calls `WaitOne`. Inside a try/finally that calls `ReleaseMutex`, it checks whether `DateTime.Now.Date` differs from `mCurrentDate`, rebuilds the writer and prunes old logs, and then writes. The mutex is constructed without a name, so it cannot coordinate anything across processes. Every caller already holds `_initLock` when it reaches the mutex, so the mutex adds nothing except the cost of a kernel wait and release per write. The lazy null check on it is also only correct because of the outer lock.

I'll delete the mutex, rename `_initLock` to `_lock`, and update the doc comment to say it serializes first use, the date check, rollover and write. I'm dropping the mutex rather than keeping it and removing the monitor, because the monitor is cheaper and lighter, and a named mutex would be a different feature. Re-entrancy matters: `_WriteLine` calls `GetLogWriter`, which takes the same lock. Monitor locks are re-entrant on the same thread, so that stays fine. Tests should cover concurrent writes producing whole, uninterleaved lines, and a date rollover while holding the lock not deadlocking.